When the main window closes, the six "show student text" global hotkeys stay registered. The record-class hotkeys are released, but these six are not. They should be released on close too, so they don't linger system-wide or clash when the app is reopened.

In OnClosing the code calls _hKey.UnRegist(Handle, ...) for BeginRecordClass, PauseRecordClass and EndRecordClass, then calls base.OnClosing(e) and restores the graphics settings. The six hotkey ids ShowStudentText1 through ShowStudentText6 are probably registered next to the record-class keys, but they never get an UnRegist. Their registrations therefore outlive the form. Another instance, or this one restarted, may then fail to register the same combinations.

The fix is to unregister those six with the same _hKey.UnRegist(Handle, id) pattern. The calls go before base.OnClosing(e), while Handle is still valid, so they match the existing calls. I still need to check where these ids are registered and whether any of them is registered only conditionally. If so, UnRegist has to tolerate an id that was never registered. This is the same cleanup push as disposing the dialogs elsewhere. A test should close the form and check that each of the six combinations can be registered again.